The status-service call in HistorianWcfStatusClient tears down its WCF channel and factory with a long, hand-written block of close/abort logic. The project already has shared teardown routines for this. Keeping a private copy means the two can drift apart. The call should release the channel, then the factory, in the same way the rest of the Historian WCF code does. Cleanup errors must still never hide the result or the call's exception.

Right now the method casts statusClient to ICommunicationObject before the try block and holds it in statusCommObj. It aborts the channel if it is Faulted and closes it otherwise. If that cleanup throws, it falls back to a swallowed Abort. It then does the same for statusFactory in a separate try, so a channel failure still lets the factory be released. This matches what HistorianWcfAuthChainHelper.CloseChannelSafely and CloseFactorySafely are meant to do, so I'll call those in the same order instead. That removes the statusCommObj local. I'm not adding a new helper local to this class or a using block, because Dispose on WCF objects throws on faulted channels, which is exactly what this code avoids.

Before I swap, I still need to confirm that both helpers check for the Faulted state, fall back to Abort, and swallow every exception. If either lets an exception escape, the factory could be skipped, or the caller's exception could be replaced. A test should check that a faulted channel gets aborted rather than closed. It should also check that a throwing Close still leads to the factory being released, and that the call's original exception or return value comes through unchanged.